The folder scan window does not build, so a folder cannot be scanned at all. Scanning should check each file and count it as succeeded only if it reads as an altitude profile with at least one point, and as failed otherwise. A single unreadable or malformed file must not stop the scan. The folder picker should still show its prompt.

Today the scan opens a FolderBrowserDialog with a description, no new-folder button and UseDescriptionForTitle set. A cancelled dialog or a blank path ends the scan. Afterwards the form re-enables scanButton and reports the succeeded and failed counts in a message box. Two things get in the way of building. First, the per-file check that the loop relies on has no body in this form. Second, UseDescriptionForTitle is probably not available on the FolderBrowserDialog this project targets. I'll drop that setting. The description text still appears in the dialog, and the title goes back to the default.

For the check, I'll use StringPairTables.ReadProfile, the same reader Program uses for a file given on the command line, so the scan and startup agree on what a profile is. ReadProfile throws a FormatException when a line doesn't split into exactly two fields. double.Parse and File.ReadAllLines can also throw. I catch every exception and return false, so one bad file becomes a failure instead of ending the scan. A file with only blank lines reads as an empty list and should also fail.

I considered adding a try-style reader to StringPairTables. A private static helper on this form is enough for now.

Tests should cover these cases:
- a valid file gives true
- a blank-only file gives false
- a line with three comma-separated values gives false
- an unreadable path gives false